In measurement-system analyses, results or factor values that the user has marked as excluded in the data (for example [30] for a result, or [R2] for a run) are still counted in the precision figures. They should be left out, as missing values are.

The quantitative MSA task loops over the hierarchy's cursors and only checks `IsMissing` on By, each factor, By2 and each Y. The range scan that sets `lo`/`hi` does the same. So an excluded cell still enters the level's N, mean and variance. I could filter the cursors up front with `ExcludeAny`, as the survival and SPC code can. Here, though, several Y variables share one cursor, and a result excluded in one Y must not drop the others. So I add an `ExcludedCases.Contains` check beside each `IsMissing` test, per variable. An excluded By2 value should also not set the assigned value.

The test needs both kinds of exclusion in one sheet: an excluded result inside R1 and a row whose run is excluded. With both dropped, the nine remaining results give a mean of 13. Each run has a within variance of 1, so s² is 1.